When the settings are saved and one tab is refused, the save stops early. The shared notification message list, which the settings also use, is then left holding only the tabs saved before the refusal, or nothing at all. A refused save should leave that list exactly as it was.

Today savesettings_Click clears Constants.ConstantsApiNotification.messagesModel, resets saveindice to 0 and calls saveFlowlist(true). saveFlowlist appends one model per tab, so the clear is there to stop duplicates. If a tab is refused, the chain ends before every tab has appended its model. Because that list is also the settings' list, the partial result replaces the good one. The menu's save path does the same clear and saveFlowlist(false) call, so it needs the same fix.

I snapshot the list with ToList before clearing. After the call, if messagesModel.Count is less than tabControler.TabPages.Count, I clear the list and restore the snapshot. I am relying on count because saveFlowlist does not obviously report failure, so I chain on nothing else. A refusal leaves fewer models than tabs, and a full run has one per tab. A test should save with one tab invalid and check that the list equals what it held before. It should also check that a clean save gives exactly one model per tab with no duplicates.